The image-path normalization for nutritional plans uses confusing local names: the regex is called `partPath` and its match result `partPatch`, which reads like a typo. Rename them so the intent is obvious, with the mapping behaviour left exactly as it is.

The block takes `imagePlan`, and when it is not blank it tests it against a pattern for paths under /Content/Images/NutritionMealTypes/ that end in .png. On success with exactly two groups, it rewrites the value to "nutritionalplan" followed by the lowercased captured name. Any other path is left untouched. The logic is fine. The trouble is the naming: `partPath` holds a Regex, not a path, and `partPatch` holds a Match and looks like a misspelling of the first name. Anyone reading it has to stop and work out which is which.

I rename the regex to `mealPhotoPattern` and the match to `match`. I leave the pattern string, the `Success` and group-count check, and the interpolated output as they are. I am not moving the Regex to a static field, because that is a separate change. Both names are locals, so nothing else needs updating. A test that maps a path such as one ending in "Lunch.png" to "nutritionalplanlunch", and checks that a non-matching path passes through unchanged, is enough to confirm the behaviour holds.